The Olanken selection list still builds its filter with the old generic query operators, which the data-access layer's operator set no longer matches. The filter needs typed numeric comparisons on BoxNo, DelFlag and KobunsyoTuchi. The rows returned must stay the same, including "KobunsyoTuchi of 1 or more" when that option is on.

Right now the condition uses QueryOperator.Equal for BoxNo (a real box number, or "0" with the trailing flag set to true) and for DelFlag "0". When IsKobunsyoTuchi is on, it adds GreaterOrEqual "1" on KobunsyoTuchi. The operator set is moving to names that state how values compare: StringEqual for the "N"-formatted id columns, and NumEqual, NumLarger, NumLargerThan, NumSmaller and NumSmallerThan for numeric ones. This file still uses the old names, so it has to follow. All three columns hold numbers, so the numeric family fits, and StringEqual does not.

The tricky part is the inclusive bound. Other callers map GreaterThanOrEqualsTo to NumLargerThan and GreaterThan to NumLarger, so NumLargerThan is probably the inclusive one, despite its name. I'll use it so the "1 or more" comment and the KobunsyoTuchi text logic still hold. I leave the true/false last arguments untouched, and the BoxSelect screen gets the same treatment. A test should confirm that KobunsyoTuchi equal to 1 is included and 0 is excluded, that the BoxNo > 0 branch and the "0" branch both behave as before, and that rows with DelFlag set stay out.